The static folder helpers in FramePlayer (skeleton, mask, model, output and index-cut) each put the path into a throwaway local named m_folder and then return it. That is clutter, and the m_ prefix wrongly hints at a member field. I want them simplified with exactly the same behaviour.

Right now FindSkeletonFolder, FindMaskFolder, FindModelFolder, FindOutputFolder and FindIndexCutFolder all follow one pattern. Each appends a fixed subfolder in backslashes to projectFolder, which gives "\\skeleton\\", "\\mask\\", "\\model\\", "\\output_obj\\" and "\\indexCut\\". The result goes into a local called m_folder and is returned on the next line. The local adds nothing, and its m_ prefix reads like an instance field in what are static methods. I'll return the concatenation directly, so each method body is one expression.

I'm deliberately not switching to Path.Combine or changing the separators. Callers probably rely on the trailing backslash and the exact strings, and keeping behaviour identical is the point. Signatures, public static visibility and the strings all stay the same, so no callers need updating. A test could pin each helper's output for a sample projectFolder, including the trailing separator, to show the cleanup changes no paths.